The actions-setup business objects still call the old security and settings API. They check edit rights against ModifyAgencyInformation, read file paths through get_ApplicationSettings, and catch exceptions nested under RIAAException. These need to move to the current identity model. Edit rights for actions setup should come from the supplemental-data actions-setup permission, which is the right one, instead of agency-information rights. Offline handling and local file loading should behave as before.

Today ActionsSupport builds its local file path as AppPath plus oUser.get_ApplicationSettings("agencyactions"), both when saving and when loading. It also swallows DrateRex.BL.RIAAException.IsNotOnlineException around the AgencyActionsData download, and it sets bCanEdit from RIAAFunctions.ModifyAgencyInformation. The identity type now exposes settings through an indexer. The exception classes live directly in DrateRex.BL, and the permissions are named per area, so for this area that is SuppDataActionsSetup. The other setup objects are moving the same way: agencies go to SuppDataEAPSetup, remote locations to SuppDataRemoteLocationSetup, and poverty guidelines to SuppDataPovertyGuidelinesSetup. I follow that pattern rather than keeping a compatibility shim. The Action row class in this namespace also checks permissions in its constructor, so it has to switch to SuppDataActionsSetup at the same time. Otherwise the collection and its rows would disagree on whether editing is allowed.

This is a rename and remap, not a logic change. The save still calls AcceptChanges before the local write, so NeedsToSave ends up false. Being offline is still ignored, and the same "agencyactions" key is used. One thing to confirm is that the indexer returns the same value as get_ApplicationSettings, including for a missing key. A test should check that a user holding only SuppDataActionsSetup can edit, and that one holding only ModifyAgencyInformation cannot. It should also check that save and load resolve the same file path, and that an IsNotOnlineException thrown during the download does not escape.